The help window shows the help file badly. If the file uses bare line feeds, its lines can run together in the text box instead of showing as separate lines. When the window opens, focus lands in the read-only help text rather than on Close, so pressing Enter does not close it. Both make the help awkward to read and to dismiss.

Right now the form constructor loads the help file with File.ReadAllText and assigns the whole string to txtHelp.Text. A WinForms multiline TextBox only breaks lines on CRLF, so a file saved with bare LF endings probably shows as one run-on block. I could normalize the endings in the file itself, but that breaks again the next time someone saves it with another editor. Reading with File.ReadAllLines and assigning to txtHelp.Lines splits on any ending and lets the control join the lines itself, which covers CRLF, LF and CR alike. One small edge: a trailing newline at the end of the file no longer leaves an empty last line, which is fine for help text. Encoding detection stays the same as with ReadAllText.

Focus is the second problem. txtHelp has TabIndex 0 and btnHelpClose has 1, so the read-only text box gets focus first. I'll swap them so Close gets initial focus and Enter or Space dismisses the window, while Tab still reaches the text for keyboard scrolling. A check should confirm that an LF-only help file shows as separate lines and that Close is focused when the window opens.